In projectileEnemyBehavior, newTarget and hitByTarget each check whether the enemy's and the target's colliders are enabled by comparing against a local boolean that is always true. This hides a simple check behind noise. It should read as a plain enabled check, with exactly the same behaviour.

Both methods declare a local _bool set to true. They then test other.GetComponent<Collider>().enabled == _bool together with the same test on the enemy's own collider before calling Physics.IgnoreCollision. Comparing a bool with a local that always holds true is the same as testing the bool itself. The extra variable and the redundant parentheses only make a reader wonder whether _bool could ever be false, and it can't. I'll delete the local and test the two enabled properties directly. That keeps the && short-circuit order and the IgnoreCollision call exactly as they are.

Nothing else depends on _bool, since it is local to each method. There is no behavioural change. If either object has no Collider, GetComponent still returns null and .enabled would throw, the same as now. I'm leaving that alone. A test should confirm that collision is ignored only when both colliders are enabled, and that targeting and aggro are set the same way as before.